When the settings file is corrupt and the user clicks OK to reset it, PB_Menu writes a fresh minimal file and is supposed to restart. No working copy comes back, so the user is left with nothing running and has to start the app again by hand. The reset should bring up a running copy on its own.

Today the OK branch deletes the corrupt file, saves a minimal document with three settings, calls Process.Start with Process.GetCurrentProcess().ProcessName, and then calls Application.Current.Shutdown. That can fail in two ways. A bare process name is not a path, so Process.Start probably won't find the exe unless its folder is the working directory or on the search path. And even when it does launch, the new copy's OnStartup creates the named mutex "PB_Menu". The old process still holds that mutex in the static _mutex field because Shutdown is asynchronous, so the new copy sees isOnlyInstance false and quits.

I'll take the full path from MainModule.FileName once the new file is saved, before touching the mutex. Then I'll dispose _mutex and set it to null, so the name is free before the new copy starts, and only after that call Process.Start and Shutdown. Using ?. covers the case where _mutex was never set. I'm keeping the mutex-based single-instance check rather than adding a delay or retry in the new copy. The comments in the OK branch and in OnStartup need updating to match. A test should check that clicking OK on a corrupt file leaves exactly one running instance, started from the exe's location.